In the order user control, a NullReferenceException is thrown in two places when no order header is available. One is the delete-permission check when no matching order is found. The other is the cancel action when there is no current order. The UI should then quietly refuse the action or do nothing instead of crashing.

The delete-permission check loops over rows to find auftragskopfDto and currentStatuscode. Right after the loop it writes auftragskopfDto.Statuscode and calls CheckStatus with Aktionen.LOESCHEN. If nothing was found, auftragskopfDto stays null and that write throws. Returning false fits the method, since it already answers "may delete?" with a bool. No order means deletion is not allowed. Inventing a default DTO or letting CheckStatus handle null would hide the real situation.

In the cancel branch of the switch, currentZappAuftragkopf.AesAuftrag is read with no check. The comment there already says a break leaves the switch and sends no cancel message. Breaking when there is no current order reuses that outcome, so it fits. Tests should cover both cases: the delete check returns false when no row yields a DTO, and cancel with no current order sends no message and throws nothing.